The Reptile script works, but it is hard to read and maintain. It is full of casts that do nothing, such as `(int)0`, `(double)` around distances and `((Component)this).transform`. Its locals have meaningless names like `num` and `vector`. Two locals, a `GameObject` called `gameObject` and a `Transform` called `transform`, hide the component's own properties, so it is easy to misread which object is moved or destroyed. I want the script cleaned up to match the other creature scripts, with the same behaviour: the same waypoint walking, the same grave placement and the same untagging on death.

`Update` walks the reptile along `_way`. When it gets within 6 units of the current waypoint, it moves `_targetId` by `_add`. If the index runs past the last waypoint it resets to 0, and if it drops below 0 it resets to the last index. Between 6 and 9 units the per-frame step drops from 1 to 0.8. The reptile turns toward the target by at most 0.1 rad per frame and then moves toward it. Once `die` is set and `dietime` equals the rounded level time, it asks the camera root to create a new alien. It then instantiates the grave, uses the red texture when `graveType == 1`, copies x and z from the `pivot` child onto the grave, and destroys itself. The death routine also walks the children and sets each tag to "Untagged".

The problem is noise, not behaviour. Casts like `(int)_way.Length`, `(float)0` and `((Component)this).transform` add nothing. The `(double)` casts on `Vector3.Distance` are also redundant, because comparing a float with the `6.0` or `9.0` literals already widens it. The `(float)dietime` cast is probably just the implicit conversion written out, assuming `dietime` is an integer. The more serious issue is shadowing. A local `GameObject gameObject` hides `Component.gameObject`, and that is exactly why the code has to say `((Component)this).gameObject` to destroy the reptile rather than the grave. Inside the untagging loop, a local `Transform transform` hides the property in the same way.

I'll rename the locals to describe what they hold: `step` for the per-frame distance, `direction` for the vector to the target, `tomb` for the spawned grave, and `child` for the loop variable. With the shadowing gone, the plain `gameObject` and `transform` properties can be used directly. These renames matter for correctness, not just style. If I dropped the `((Component)this)` prefix and kept the local named `gameObject`, `Destroy(gameObject)` would destroy the freshly made grave and leave the reptile alive. So the rename and the simplification of the `Destroy` call have to go together, and I'll check that order carefully.

The Rhinoceros, FBird and FBirdDie scripts have the same pattern, so they get the same treatment with the same names (`step`, `direction`, `tomb`, `body`). That keeps the creature scripts readable side by side. The duplication suggests pulling waypoint walking and grave spawning into a shared base. However, the variants differ in step sizes, turn rates and skipping rules, so that would be a structural change with more risk. I'm keeping this a local cleanup that does not change behaviour.

I need to preserve several things exactly. The bounds stay `< 6.0` and `< 9.0`, the step stays 1f and 0.8f, and the turn rate stays 0.1f. The wrap still resets to 0 or to `_way.Length - 1`, still inside `checked`. The spawn position stays `_way[0]` even for backward walkers. The grave still takes only x and z from `pivot`, so the `pivot` child must still exist. The `RuntimeServices.Coerce` and `UnityRuntimeServices.Update` calls in the loop stay, now with `child`. The `renderer` lookup on `FindChild("mat")` works the same without the double `Component` cast.

A test, or a play-mode check, should pin down four things. A reptile walking forward wraps from the last waypoint to 0, and a backward one wraps from 0 to the last index. The step shrinks inside 9 units. On death, one grave appears at the pivot's x and z with the correct texture, and the reptile itself is destroyed while the grave stays. After the death routine, every child's tag reads "Untagged".